The hero formation screen gets into inconsistent states. When a slot is cleared, its camp entry keeps the old value. Dragging from an empty slot still runs the swap logic. After a swap, the camp bonus and combat power shown are not refreshed. Opening the screen crashes when the saved map hero data is missing or names a hero id that is not in the hero table. Monsters also get their skill bonuses applied twice. The screen should keep slots, camp and combat numbers in sync, tolerate missing or stale saved data, and apply monster skill bonuses once.

The view keeps parallel per-slot arrays, `heroIds` and `camp`. When a slot is emptied, both in the reset loop and in the swap path where the target is empty, only `heroIds[i]` goes to 0. `camp[i]` keeps the faction of the hero that left. Anything that reads `camp` to work out faction bonuses will then count a ghost hero. So every place that zeroes a hero id should zero the matching camp entry too.

The swap handler reads `oldHeroID` and `tagHeroID` and acts on them whatever their values. If the drag starts on an empty slot, `oldHeroID` is 0. The code would then "move" nothing into the target and call `LoadPlayHero(0, tagIndex)`. The simplest fix is an early return when `oldHeroID <= 0`, placed before any state is touched. Once a swap completes, the formation has changed, but the faction selection and the combat figure stay stale. I'll call the existing `SelectCamp()` and `ShowCombat()` after the heroes are reloaded, rather than patching the numbers by hand. That keeps the recalculation in one place. The beginner guide event still fires afterwards, as before.

Both loaders of `mapAllHero` index `Game.Instance.Create.SQLhero[item]` directly. A save written by an older build, or one holding an id that no longer exists, throws a key-not-found. In the first loader, `Saver.LoadWitch` can also probably return null when nothing has been saved yet, and the code then iterates null. I'll fall back to an empty dictionary there and skip unknown ids in both loops. Dropping them is better than failing, since the screen can't show a hero it has no data for. One note: that loop writes saved HP onto the shared `SQLHero` objects. Skipping ids does not change that behaviour for valid ones.

In the monster setup, after the first pass adds skill ratios and clamps HP to `BaseHp`, an identical second `if (skill != null)` block adds the same AttackRation, CritRate, Dodge, SunderRation, FreecontrolRate and ArmRation again. It also re-adds HP. So every monster stat bonus is doubled. Removing the duplicate block is the whole fix. The remaining block still clamps HP.

For testing: clearing a slot should leave `camp` at 0 for it. Dragging from an empty slot should change nothing. A swap should update the camp bonus and the combat value shown. A missing or partly invalid `mapAllHero` save should load without exceptions and list only the known heroes. A monster with one skill of, say, +10 attack ratio should gain exactly 10, not 20, with HP still capped at `BaseHp`.